The data context can only reach a LocalDB instance that attaches almero.mdf from whatever folder the program is started in. That makes the app depend on SQL Server LocalDB, the working directory, and a file sitting next to the executable. We want it to use a shared MariaDB/MySQL server named in the application's configuration, so installations share one database and the server can change without a rebuild.

Right now ConnectionString() takes Directory.GetCurrentDirectory(), stores it as the DataDirectory value on the AppDomain, and builds a SqlConnectionStringBuilder for "(LocalDB)\MSSQLLocalDB" with AttachDBFilename set to "|DataDirectory|\almero.mdf". It also sets integrated security, MARS and a 300-second timeout. Because the file is resolved against the current working folder, launching the app from another directory breaks it. Everything about the server is hard-coded. Assembling a MySQL connection string in code the same way would only swap one fixed host for another. So I am returning "name=almero" instead, which lets Entity Framework read the server and database from the "almero" entry in App.config.

A named connection string in EF6 also needs a registered provider. That comes from a code-based configuration class, ALMEROConfiguration, deriving from MariaDbEF6.MariaDbConfiguration and placed beside the context. App.config needs the "almero" entry, and the providerName should probably be the MySqlConnector one. The null initializer stays, so the MariaDB schema must already match the models. I also update its comment so it no longer mentions almero.mdf. The ALTENEX.Repository using appears unneeded, so I drop it, though I should still check that nothing in this file depends on it. A test should confirm that the context opens against the configured connection, and that a missing "almero" entry fails clearly instead of falling back to LocalDB.